In the agreement window, the two buttons that open the suggestion text and the privacy text are stored in fields with generic names, btn1 and btn2. A reader cannot tell which button does what without reading the click handlers. The fields should have names that say what each button opens. Behaviour must not change.

Right now AgreeWin looks up "bg/bg/des/btn1" and "bg/bg/des/btn2" and keeps them in btn1 and btn2. btn1 plays the click sound and opens "Prefabs/UI/SuggestTxt" through GTUIManager with PlayingWin. btn2 does the same for "Prefabs/UI/PrivacyTxt". The comment above them says these match the suggestion and privacy buttons in AboutApkWin. The only thing wrong is that the field names hide this. I'll rename them suggestBtn and privacyBtn. The login scene has the same pair under the names clickBtn and clickBtn1, and I'm renaming those the same way so both places read alike.

I'm keeping the transform paths as they are, since the btn1 and btn2 names in the hierarchy belong to the prefab. Renaming the nodes would mean editing scene or prefab assets as well, which isn't worth it here. The fields are private, so nothing outside the class should refer to them, but I'll still search the class for any other uses. Once it compiles, tapping each button should still open the same text prefab with the click sound.